In the zip-extraction loop, the variable holding the lowercased entry path is named `extLower`, but it holds the whole relative path, not an extension. This misleads anyone reading the rule that skips existing .db and .pem files. It should be renamed to match its contents, with no change in behaviour.

For each archive entry, the loop builds `relPath` from `entry.FullName` with the separators switched, joins it onto `targetDir`, and lowercases it into `extLower`. It then skips the entry if that string ends with ".db" or ".pem" and the output file already exists. The logic is correct, since EndsWith on the full path is what an extension check needs. The only problem is the name, which suggests the value is the result of something like Path.GetExtension. That matters, because a later edit could easily treat it as a bare extension.

I'll rename it to `relPathLower` and update both EndsWith calls in that condition. The variable is declared inside the loop body, so this rename should cover all its uses, though I'll still search the method to be sure. The comparison strings, the File.Exists guard and the extraction call stay exactly as they are. No new test is needed, but any existing check that an existing .db or .pem file is left untouched should still pass.